The follower's requested velocity is capped at the lower of Speed and the given speed limit, but that cap is rounded to single precision first while everything else in the steering math is double. The cap should be applied at full precision so followers reach the intended limit exactly.

Right now the requested velocity is the position error times 3.0 plus the leader's velocity, all in double. It is then clamped to Math.Min(Speed, speedLimit), but that value is cast to float before it reaches Clamp. So a limit that float cannot represent exactly, such as 0.1, comes out slightly above or below the intended value. The follower then settles at a speed that is a little off, and the steering term that follows magnifies the gap by 5.5. The cast gains nothing, since requestedX and requestedZ are doubles anyway.

The fix is to pass the Math.Min result straight through. That only works if Clamp's limit parameter is a double, so its signature probably has to change with it. I still need to check Clamp and its other callers for float-only assumptions, and whether Speed itself is a double. A test should pick a limit that float cannot hold exactly, push the error far enough to trigger clamping, and check that the magnitude of the requested velocity equals the limit in double precision.